The recruitment friend-list setup wraps its prefab load in an `as GameObject` cast that looks unnecessary. The same redundant-cast noise is spread across the UI code. It should be removed so the code reads cleanly and analyzer warnings drop, with no change in behaviour.

In Init, m_recruitInfoItem is loaded with FS.LoadUI(UIPrefabManager.UIDefine["RecruitInfoItem"]), wrapped in parentheses and an `as GameObject` cast, then handed to mDynamicSV.Init with mScrollView and the grid. The single-argument LoadUI overload probably already returns GameObject, which makes the cast a no-op. I still need to confirm that, because dropping the cast only compiles if it does. I keep the call and the key exactly as they are and remove only the cast and the parentheses. The typed overload with typeof(GameObject) and an explicit cast would suggest another route, but it adds noise and so works against the cleanup.

One edge case matters. `as` quietly turns a wrong type into null, while a plain assignment fails at compile time. Because the return type already matches, nothing changes at runtime, and a missing prefab still comes back as whatever LoadUI returns. The same cleanup covers the other call sites: FindGameObjectWithTag, NGUITools.AddChild, GetComponent<T>, and the redundant float casts. To check it, I make sure the project builds and the recruit list still fills its dynamic scroll view.